The MAUI app only builds for Android, because this file-system service and several other platform services call Android APIs directly. It should also compile and run on other targets such as iOS, with local storage and packaged-asset reads working there.

Right now the file-system service imports Android.App unconditionally. LocalStorage resolves to the UserProfile special folder. GetStreamFromAssets opens files through Android.App.Application.Context.Assets. On any non-Android target that import and the Assets call fail to compile, so the service blocks a multi-platform build. The neighbouring services (notifications, dialogs, PDF viewing, analytics, the service-provider accessors) have the same problem and need the same treatment.

I drop the unconditional using and guard each Android-specific member with #if ANDROID. This keeps Android behaviour exactly as it is now. In the #else branches I use the MAUI Essentials equivalents. FileSystem.AppDataDirectory backs LocalStorage, and FileSystem.OpenAppPackageFileAsync backs asset reads. That call is async, and I block on it with GetAwaiter().GetResult() because the interface method is synchronous. That could stall if it is called from the UI thread, so callers probably deserve a look. Tests should check that reading a known bundled asset returns its bytes on each platform. They should also check that GetLocalPath combines paths under the new non-Android storage root.